Several table classes take parameters whose names do not match what the values actually are. Shop resource and shop stamina `Add` methods call their key `forestId`. The stamina item-kind lookup calls its argument `shopItemId`. Similar mismatches exist in related tables. Anyone reading or calling these methods can be misled about which value to pass. The names should describe what each method really keys on or searches by, with no change in behavior.

The shop resource table's `Add(int forestId, ...)` uses its first argument as the key of `m_purchaseResourceDataInfoList`. It keeps only the first row per key. The surrounding context suggests that key is an item kind, not a forest, so I'm renaming it `itemKind`. The stamina table's doc comment already says it keeps the first row per shopItemId, yet its `Add` also says `forestId`. Probably both were copied from a forest table. Its `GetByItemKind(int shopItemId)` has the opposite mix-up: it scans values and compares `pair.Value.itemKind`, so the argument is an item kind, not the dictionary key. These are straight renames. The logic, including first-wins duplicate handling and the linear first-match search, stays exactly as it is. Using the right name avoids the confusion without touching signatures callers depend on positionally.

The same cleanup applies in sibling tables. The gamble dart table keys on building level but calls it `kind`. The gold shop table keys on tab ID but calls it `InTapStatus`. The craft material chain names a `KeyValuePair` `kind` and an int `isNextBuffKind`, which read like a kind and a boolean. Because C# allows named arguments, I still need to check for callers passing `forestId:`, `shopItemId:` and the others by name. There is no behavior to test beyond confirming the project still compiles and lookups return the same rows.